When the same PAN appears in more than one branch and the rows of branches are interleaved in the import, a deductee name mismatch within one branch can go unreported. The name check should catch differing names for a PAN inside the same branch, whatever the row order in the file.

The name check first sets aside rows whose PAN is one of the three placeholders, PANNOTAVBL, PANAPPLIED or PANINVALID. It then orders the remaining deductions by PAN only. It walks them once and compares each row with the first row of its run. Since the check seems to be meant per branch, ordering by PAN alone is not enough. If the file has branch 000101, then 000102, then 000101 for one PAN, the two 000101 rows may not end up next to each other. So when the branch changes, the 000101 run probably restarts with the 000102 row as reference, and the later "KIRAN DEVAN" row is then compared with the wrong row, or with none. Adding a secondary ThenBy on BranchID brings rows with the same PAN and branch together, so each run is one PAN within one branch. I prefer this to rewriting the loop as a grouping. It is a single-key change, and the single pass and its comments stay as they are. I still need to check that the loop's run-break condition looks at branch as well as PAN.

A test should import the interleaved three-line case. It should expect "Errors found during import..". It should expect the exact mismatch message naming reference line 1 and line 3 in SalaryErrorList.html. It should also check that no DEDUCTEE row with REFERENCENO SAL007 is written.